The attack-hit type exposes its fields under opaque short names such as `hue` and `hvb`. That makes the skill-hit setup in the field code hard to read and review. Rename them to descriptive names so that every caller agrees on them and the code stays readable.

In this file the skill-hit builder sets `hit.hue` to whether the attacker is not a class-2 PlayerCharacter, so a non-player attacker or any class other than the wizard deals physical damage. It also appends one StatusEffect to `hit.hvb` for certain active-sub records; the condition for that is outside these lines. The AttackHit class now declares these members as `physical` and `status_effects`. This file still uses the old names and will not compile until it matches. I only rename the uses here. The meaning of the class_type check and of the effect building stays as it is, with no new aliases or wrapper properties, so the field has a single name everywhere.

Other readers already have the same update. These include the effect-applying loop on battle objects, the `hitSbLists` property, and ApplyAttackEvent. I still need to check the files I have not touched for leftover references. A test should check two things: a wizard attacker produces a non-physical hit, and a skill with a qualifying sub record puts its effect into `status_effects` with `attr_param1` as its value.